The karaoke program should run under Mono on Linux as well as on Windows. Today the main module declares Windows-only kernel32 entry points for reading and writing INI settings. Those calls cannot resolve on Linux, so the program should no longer rely on them.

The Main module declares WritePrivateProfileString and GetPrivateProfileString as Unicode imports from kernel32, aliased to the W variants. Mono has no kernel32 on Linux, so any call through these declarations fails when it runs. The player is already moving to libmpv through its C API, with the library name mapped for Mono in App.config. That leaves these INI imports as a Windows-only dependency in this module. I could map kernel32 to some shim as well, but no Linux library provides the profile functions. Reading and writing the settings file in managed code is the better path.

Before I drop the declarations, I need to find every caller. Those callers have to move to whatever reads and writes the settings, and that work still needs a look. A test should check that a value written under a section and key reads back the same, including non-ASCII text, since the old calls were Unicode.